The generated Ebx SDK classes, such as CameraMovementActionData, write their metadata attributes with a `global::` prefix. This is noisy and inconsistent across files. The attribute references should read as plain names, the same way everywhere, while metadata values and behaviour stay exactly as they are.

In CameraMovementActionData the class carries EbxClassMetaAttribute and HashAttribute, and the ActionMode property carries HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute, all written with `global::`. Type references such as the base SimpleMovementActionBaseData and CameraMovementActionMode also use `global::Sdk.Ebx.`. The sibling classes (PredestructionEntityData, CustomizeBaseEntityData, MovementActionRoot and others) use the same attribute pattern. Some of them also write `Sdk.PointerRef` or `global::Sdk.PointerRef` for pointer fields. I'm dropping the prefix from the attribute references in all of them. Where a file qualifies PointerRef, I'm shortening that to the bare name too. In this file I leave the `global::Sdk.Ebx` type references and the fully qualified `System.Runtime.InteropServices.GuidAttribute` as they are, so the change stays limited to attributes.

The bare names still have to resolve. The attributes are probably in the global namespace, since the code refers to them as `global::X`. Bare lookup from inside `Sdk.Ebx` walks out to the global namespace, but it fails if something in `Sdk.Ebx` or an imported namespace has the same name. GuidAttribute is the risky one. I'll check for clashes, and I'll check that PointerRef resolves once its qualifier is gone. The arguments must stay byte-for-byte the same. A test should build the assembly and confirm by reflection that hashes, field indices, offsets and class meta are unchanged.